The headless start runner steps the first scene's frames, but nothing stands in for the login server or shows what the game's pop-up says. We want a run to reach the login flow and print each new pop-up message to the log, so runs can be diagnosed from the log alone.

Right now the runner installs the engine context, logs the streaming-assets and persistent-data paths, builds the first scene's root objects, and then loops `EngineHost.Step()` at 1/60 s pacing until it runs out of frames or `EngineHost.QuitRequested` is set. An error counter hooked to `logMessageReceivedThreaded` is the only outcome it reports. The game probably talks to a login server early and shows results in a pop-up, so without both a server and a view of the pop-up, a stalled run tells us nothing. I plan a `Prefabs.Prepare()` that returns a disposable login server, bound with `using var` right after the paths log so it outlives the frame loop and is released when the method ends.

Inside the loop, after each step, I read `Prefabs.PopUpText()`. I log only when it returns a string that differs from the last one, kept in `shown`, so a pop-up that stays open is not logged every frame. A null return, meaning no pop-up, is skipped and leaves `shown` unchanged. That means reopening the same text does not log again. `Prefabs` needs to implement both calls. A test should check that one change of text produces exactly one "[start] pop-up shows:" line.